Paging through the chosen EWS contact folders goes wrong when a chunk fills up exactly on a folder's last contact. The next call hands that contact back a second time instead of moving on. Each contact should come back exactly once, and the call after the final full chunk should return an empty array.

Right now `currentItemIndex` is set to `j` at the top of each pass, before the `MAX_CHUNK_SIZE` check. When the check breaks, the index points at the contact that was not added, which is correct. When the loop runs out instead, it is left on the last contact that was added. That is harmless only if the folder loop then resets it.

When the chunk reaches its limit on exactly that last contact, the early exit probably skips the reset, and the saved index still names a contact already sent. The next call starts there and sends it again. The end-of-data test, `currentItemIndex == Count - 1` on the last folder, is also reached only through that stale position.

I'll record the position after each contact is actually added, as `j + 1`. That way the index always means "next unsent contact", whichever way the loop ends. The end-of-data check then becomes `currentItemIndex == currentFolderContacts.Count` on the last folder.

The test should fill the selected folders so that a chunk ends exactly at the end of the last folder: 390 in "Kunden" plus Bob's 10. It should then pin down chunk sizes of 200, 200 and 0. The `more` count from `ReadEntriesLimited` follows from the new data.